The CRC code for building and checking commands wraps values that are already integers in extra conversion calls. This makes the checksum arithmetic harder to read and review. I want it simplified, with every CRC value it produces staying exactly the same.

When building a command, the code passes the parsed `_txID` and the combined address bytes through `Convert.ToInt32` before feeding them to `Crc32`. But `int.Parse` with `NumberStyles.HexNumber` already returns an int. A byte multiplied by an int literal such as 0x1000000 is promoted to int. So the `Convert.ToInt32(int)` overload only hands its argument back unchanged. The checksum check in the other file does the same with `_value[0]` through `_value[3]`, so I'll clean both places together. I'll keep `Convert.ToInt32(..., 16)` on `_checksum`, because that call really parses a hex string.

The edge case is a high byte of 0x80 or more. Multiplying it by 0x1000000 goes past int's range and wraps negative. That happens before the conversion either way, so results don't move. If the project compiles with checked arithmetic, both forms throw the same way; it is probably unchecked, but I'll confirm. A test should pin a known CRC for a txID and an address whose first byte is above 0x7F. It should also check that a correct received checksum still verifies.